There is no easy way to see an axis-aligned 2D bounds region while debugging. This matters for things like the camera's max and player bounds. I want a simple helper in the debug utilities that outlines an FPBounds2D in a chosen colour, so these regions can be checked visually.

DebugUtil currently has only a string-building helper. Nothing in it draws geometry. The camera work now being tested uses several FPBounds2D values: MaxBounds, PlayerBounds and TightPlayerBounds. When the camera goes somewhere unexpected, I want to see those rectangles. I'll add a static method that takes the bounds and a ColorRGBA and draws four Draw.Ray calls. Two start at Min and run along +X and +Y by the size. Two start at Max and run back along -X and -Y. That closes the rectangle using only Min, Max and Size. This needs the Photon.Deterministic using for FPBounds2D and FPVector2.

Rays instead of line segments keep it to the debug primitive I know takes an origin and a direction vector. Zero-size bounds would just give degenerate rays, which is harmless. This is visual only, and the output appears only where the engine renders debug draws. A unit test can't meaningfully pin down the drawing itself. The camera tests cover the behaviour the bounds describe.